Rooting a whole assembly handles each type through a different path from its methods, fields, properties and events, so types are not treated as roots the way members are. The "type plus all its members" list is also written out by hand in several places, and those copies can drift apart. All three places should use one definition, and types should be rooted like members.

Today MarkAssembly loops over AllDefinedTypes, calls MarkType on each type, and then calls MarkRoot only on the methods, fields, properties and events. The type itself never goes through MarkRoot. The same enumeration, with the type appended at the end, is repeated in two other places: the RequiredByNativeCode scan and the sweep step's attribute sweep. I want one internal static helper on MarkStep that yields a type's methods, fields, properties, events and then the type. MarkAssembly can then SelectMany over it and send everything through MarkRoot, and the other two sites can call the same helper instead of their own copies.

Adding another member-type loop would keep the drift. A shared helper means the three users agree on what "a type and its members" means. The catch is that MarkAssembly no longer calls MarkType directly, and the type now comes after its members. I still need to check that MarkRoot handles a TypeDefinition correctly, probably by delegating to MarkType, and that the order does not matter. A test should root an assembly and assert that every type and every member ends up marked. It should also check that the attribute sweep and the RequiredByNativeCode detection still find attributes placed on the type itself.